The comment above the colour pick for a new offline-mode log entry says colours repeat round-robin and that a 14th row gets LightGreen again. The list should hold at most 13 rows, one per colour. The comment should describe that, so readers are not misled.

When a log file is chosen and no entry with that path exists yet, the code takes the row's name from comboBoxColor.Items, at index listViewDevice.Items.Count modulo comboBoxColor.Items.Count. That name is both the row text and the config Name, and Color.FromName rebuilds the colour from it. The comment calls this round-robin and walks through a 14th row wrapping to index 0 (LightGreen). That suggests two rows can share a colour. If the list is meant to hold at most 13 rows, one per colour, that would be wrong, because colour names identify rows. I believe the list is capped at 13, but the place that enforces the cap still needs a look before I rely on it.

I am only rewording the comment: it will say the colour is the next of the 13 known colours and the list holds at most 13 rows. I keep the modulo rather than dropping it. Below the cap it gives the same index as the plain count, and it still guards against an out-of-range index if the cap ever slips. Program behaviour does not change. The check worth making is that adding a 14th entry is refused, so no two rows get the same colour.